In the frame-sampling code of the FFYTPlayer video path, several expressions carry casts that do nothing, like casting a value to the type it already has. This clutter makes the conversion setup harder to read. It should be cleaned up without changing any behaviour.

Before the VideoFrameConverter is built, the code computes div, the number of source frames per output frame, as Fps.num divided by Fps.den divided by fps. Both operands are cast to double. Once the numerator is a double, C# already does the division in floating point, so the second cast changes nothing. Two more casts are also empty: VSD.PixelFormat is read with a cast to AVPixelFormat, and AV_PIX_FMT_BGR24 is cast to the enum it already belongs to. These look like leftovers from code that used raw integer formats.

I'll drop the cast on Fps.den and both AVPixelFormat casts, and keep the cast on Fps.num. That cast is what stops the division from being integer division: with the comment's example of 30/1 sampled at fps 10, div must still come out as 3, and for fractional rates like 30000/1001 it must keep its fractional part (about 2.997 at fps 10).

Dropping the VSD.PixelFormat cast only compiles if that property already returns AVPixelFormat, which is probably the case but still needs a check. Nothing else needs to change. A test should pin div for integer and fractional frame rates and confirm that the converter still receives the same source and destination formats.